The promo controller and the user controller each carry their own private copies of the GET and send request code. That code builds the JSON body, reads the status envelope, shows a toast on a weak connection and tracks failures. The copies have already drifted: user requests treat a 500 body specially and promo requests do not. Any fix to connection handling now has to be made twice. I want the promo controller to use the same request handling as the user controller, so both behave the same on network failures, while promo callers still get a typed response or null.

Right now PromoController has its own GetAsync<T> and SendAsync<T>. GET fetches with GetStringAsync, deserializes straight into GlobalResponse<T>, and returns the result only when Status.Code equals HttpErrorsCodes.Success. Send serializes reqModel into a JSON StringContent and returns null on a non-success HTTP status. Otherwise it deserializes the body and returns it only when the code matches the caller's successCode. Both methods catch TimeoutException and general exceptions, show a toast when the message mentions an unresolved host or a closed socket, and report to TrackServices under typeof(PromoController).Name. UserController has nearly the same code, but its GET first reads a bare Response and returns a SimpleErrorResponse for a 500.

The cause is plain duplication. There is already one quirk in it: the promo timeout toast uses "poor_internet_connection_check_speed" for GET but "weak_internet_connection_try_again" for send. I am moving the request bodies into one internal static helper in the same namespace. Each controller passes its own name, so tracking still files errors under the right controller. nameof(PromoController) gives the same string typeof(PromoController).Name did, so tracked names for promo stay as they were.

The shared methods return Response, because UserController needs both SimpleErrorResponse and GlobalResponse<T>. I considered making the helper generic over the return type or adding a promo-only overload. Both would bring the split back. Instead, PromoController keeps its own private signatures and casts the shared result with `as GlobalResponse<T>`. Its callers don't change. A 500 body comes back as a SimpleErrorResponse, and the cast turns that into null. That matches the old promo result, since a 500 code never equalled Success or the passed success code.

I still need to check a few edge cases. The shared send only attaches content when reqModel is non-null. Promo used to serialize a null model into a literal "null" body, so any promo call that passes null now sends no body at all. The shared send also takes an optional otherSuccessCode defaulting to 0, which promo never passes. I need to confirm that a zero default cannot accidentally accept a status code of 0 from the server. I also need to look at which timeout toast text the shared send uses, since the two old copies differed.

Once the bodies move out, PromoController no longer needs the AppToolKit enum and service usings, Newtonsoft.Json, or System.Net.Http.Headers. UserController drops its copies and the same usings in the same way. System.Net.Http stays in both because HttpMethod is still in the signatures. I'll check whether anything else in the promo file still uses Infrastructure.Utils before deciding whether to keep that using.

Tests should pin down the promo outcomes through the cast. A 200 envelope yields a typed GlobalResponse<T>. A 500 envelope and any other envelope code yield null. A non-success HTTP status on send yields null. A timeout shows the toast and is tracked with the "-> timeout" suffix under "PromoController". A matching successCode on send returns the typed response. The same cases should run against UserController, to show it kept its SimpleErrorResponse on 500.